In the shipping depot, the vehicle upgrade buttons only take single taps. Truck cells already let the player hold the button to repeat the upgrade. Holding a vehicle's upgrade button should do the same: keep buying levels while the money lasts, stop at the top level, and then show the completed state. Vehicles should price each level from their own price table, not the trucks' table. The point is that the two kinds of cell behave the same way for the player.

TruckCellView already handles tap and hold-to-repeat. It tracks _holdTimeLeft and a _refreshButtonHoldCoroutine, and it has a button state machine in which COMPLETED is final until Refresh runs again. VehicleCellView is a separate MonoBehaviour that copies the same labels, enum, price and level fields, but it has no hold logic. Copying the hold coroutine into it would mean keeping two copies in step. I'd rather make VehicleCellView a subclass of TruckCellView. For that, the truck cell must let a subclass reach its state. price and truckLevel get protected setters, _buttonState and _truckMaxLevel become protected, and Refresh and RefreshButton become virtual. The vehicle Refresh can then fill truckLevel from vehicleLevels, using -1 for an empty slot, and set _truckMaxLevel from vehicle_max_fruits.

The price lookup inside the truck's price calculation reads truck_prices directly, and that is the one place that has to differ. I'll move it into a protected virtual GetPrices. The truck version returns truck_prices, and the vehicle version will probably return vehicle_prices. The vehicleCostMultiplier step stays shared. The vehicle click callback should only fire in the ENABLED or DISABLED states, so a locked or completed slot does nothing when pressed. A test should hold the first vehicle cell. With little money the level should stay at 0. With plenty of money it should climb through the levels to the last one. The money spent should match the sum of the vehicle_prices entries, allowing a small margin for what the farm earns during the hold. After that the completed icon should show.